In the medial-axis test that checks each axis lies midway between the two outlines it names, the geometry for an outline ID is built by two long, nearly identical inline expressions, one for the left side and one for the right. They are hard to read and easy to get out of step with each other. I want one clear way to get the outline for a given FID (0 is the boundary, buildings follow), with the test's assertions unchanged.

Right now MedialAxesLieBetweenTheOutlinesTheyName reads the left and right IDs (lid and rid) off each axis feature. For each one it builds an IGeometry with a ternary. ID 0 gives the boundary rectangle Layout.Rect(0, 0, 100, 60). Any other ID indexes Layout.TwoRows[id - 1] and passes its four values to Layout.Rect. The same expression is written out twice, with four repeated array lookups each time. The two results are then cast to IProximityOperator to measure the distance from the axis midpoint. If anyone edits one side, for example the boundary size, the other can quietly drift from it.

I'll move the ID-to-outline mapping into a small static helper on the test class. It picks the bounds array first: { 0, 0, 100, 60 } for FID 0, otherwise Layout.TwoRows[fid - 1]. Then it calls Layout.Rect once. I chose a helper over a local lambda because the class may want it in other tests. It returns IPolyline, though the inline code held IGeometry, and the distance call only needs the IProximityOperator cast. The off-by-one between FID and TwoRows index stays exactly as before, as does the 1.0 tolerance on dl versus dr. The InsideBuildings check is also untouched. No new test is needed, because the existing assertions already cover the behaviour and should pass unchanged.